Reading generator values only works for databases whose ODS version is exactly 11.2. Older databases below 11.2 fall outside that path and don't get their generator values read. Separately, when the user stops a running export, the Firebird connection stays open after the loop exits. Both should be handled properly.

In the generator loop I check `l_fb_datenbank.p_fb_ods_version == 11.2m` before building the `SELECT GEN_ID ("…", 0) FROM RDB$DATABASE` query. That equality excludes every older ODS. So databases below 11.2 probably skip the branch and end up without a generator value, though I still need to check exactly what the other branch does for them. The GEN_ID query form should also work on those older versions. Widening the test to `<= 11.2m` covers them and keeps 11.2 itself on this path. Newer versions keep whatever path they use today. A test should pin down that ODS 11.2 and something below it, such as 11.1, both use the GEN_ID query, and that a version above 11.2 does not.

Further down, when `cls_statics.p_eigenschaften.p_stop` is true, the loop just breaks and leaves `p_fb_connection` open. I'll close it before the break. I'll wrap the close in try/catch and report any failure through `cls_try.p_f_err` with `l_fehlerstufe`, as the surrounding code does, so that a failing close doesn't mask the stop. I still need to look at whether a later close after the loop would now run against an already closed connection.